This order-related service file still pulls in namespaces it should not depend on. One is a View-layer helper namespace, Consumer.View.ClassesAuxiliares.Comanda. Others are the pedidos-specific Extensoes namespace, the order-rules and EF extension namespaces, and the feed models. The file should build against the shared service extensions in Consumer.Services.Extensoes and CALVONO.Common, with no behaviour change. That keeps the service layer free of UI references.

The file currently imports CALVONO.Common.PedidosRegras, CALVONO.Common.Data.EF.Extensions, the PedidosFeedModels namespace, Consumer.View.ClassesAuxiliares.Comanda and Consumer.Services.V20.Pedidos.Extensoes. A service depending on a View namespace is the wrong direction. The pedidos-local Extensoes namespace is probably being folded into Consumer.Services.Extensoes, which other service files in this area already import. I will add Consumer.Services.Extensoes and CALVONO.Common at the top and drop the five imports above. I still need to check that every extension method this file calls resolves from the new namespaces. If I kept both extension namespaces instead, any method present in both would become an ambiguous call, so I am replacing the old import rather than adding alongside it.

Related work is going on in the same area. Item-payment linking is moving into ItemPedidoService, and several sibling files are losing unused usings. Whatever this file still needs from the removed namespaces has to be reachable through the remaining imports, which is worth checking type by type. Nothing should change at runtime, so the test is that the solution compiles with no ambiguity errors. The existing tests that exercise this service should pass unchanged.